Event identifiers are spread across a flat list of shouty constants in some components and raw enum casts in others, with names like FIREFLY_ACTIVATED that don't say what the handler does. I want one consistent, domain-grouped way to name events, so firing and listening sides clearly agree and new events are easy to add. The firefly component should use it too.

This firefly component listens locally for FIREFLY_ACTIVATED, which calls SetFireFlyAsset. It listens globally for GAME_OVER, which runs Destroy. Destroy fires FIREFLY_DESTROYED before Deactivate, so the animator can pool its skeleton and play particles at this position. The firefly animator subscribes to the same two local IDs. Whatever I rename here must match there exactly, or the asset never reaches the animator and the destroy particles stop. I'm moving to grouped identifiers, FireFly.SetFireFlyAsset, FireFly.Destroy and Game.Defeat, because the projectile, emoticon and collectable components are being converted the same way, and mixing schemes would defeat the point.

These IDs are used as switch case labels, so they have to stay compile-time int constants. I also need to check that this file imports the helpers namespace the others now pull in. The fire-then-deactivate order in Destroy doesn't change. A test should fire the asset event and check that both the firefly and its animator receive the asset. It should then raise the global defeat event and check that the firefly deactivates and the animator gets the destroy notification.